Tidy up the SingleMgr and LayOutCtrl partial classes. They are cluttered with throwaway locals that exist only to hold a value for one use on the next line: random angles, list counts, and children about to be destroyed. The code should read more directly, with gameplay behaviour left exactly as it is.

In the two bowen hit-effect branches of SingleMgr, the code picks a random integer from UnityEngine.Random.Range(0, 360), stores it in a local named deg, and uses it right away to set bowen1's or bowen2's eulerAngles on z. The local has no other reader, so I can inline the call into the Vector3. Random.Range is called exactly once in the same place either way, so the random sequence and the resulting rotation are unchanged. The ParticleSystem Stop/Play before it and the missTip handling after it stay as they are.

The same pattern shows up across the other SingleMgr and LayOutCtrl partials. There are rd and ran angles, count temporaries used in bounds checks, tt and rad for chopstick movement, and GameObject locals passed straight to Destroy. Once tt is gone, it also has to come out of its float declaration. I'm doing a pure refactor rather than adding a shared helper, because that keeps each call site obviously equivalent. For checking, a compile plus a smoke test of the hit effects and food spawning is enough. There is no new behaviour to test.